The XML invoice parser class is still described as an OFD parser. Its summaries and inline comments say it reads OFD files, and its remark-based deducted-amount helper is named as if it were OFD-specific. That is misleading, because the class only loads and parses EInvoice XML. The summary assembly also builds objects that are immediately discarded. This is cleanup with no behaviour change. Parsing results, the serialized output and error handling should stay exactly as they are, and the class should read as what it is.

XMLFun loads the file through CommonFun.GetFPFileData, selects the EInvoice root, and fills fpData and the line items. The deducted amount comes from the remark via GetOFDKCE(fpData.BZ). The class summary, the method summary, the helper's summary and the comment on the LoadXml call all say "ofd". They probably came over from the OFD parser, which has its own GetOFDXmlFileData. Anyone reading this class would expect OFD handling in it, and there is none. I'll change the wording to xml and rename the helper to GetXmlKCE, updating the call site. The helper is public, so I still need to check whether anything outside this class calls GetOFDKCE. The rename only holds together if those callers are updated too.

In the summary block, xFPKJ.FPT, xFPKJ.MXXXS and xFP.FPKJ are each set to a new XmlFPData, XmlMX or XmlFPFPKJ and then overwritten on the very next line. Those allocations do nothing, so I'll drop them and keep only the real assignments. Nothing reads the fields in between, so the objects handed to the serializer are the same as before. The same redundant pattern shows up elsewhere in the project, and tidying it there fits the same pass.

I'm leaving behaviour alone on purpose. The comments already note two things: a null root throws later, and the serializer returns an empty string on failure. Both stay as they are, because this pass is about naming. A test should run a known EInvoice file through the parser and compare the serialized XML byte for byte with the current output. It should cover a remark containing "差额征税" and one without it, so the KCE value on ComTaxAm lines stays the same.